SecurityHelper.Encript always turns the same text into the same ciphertext, and text with repeated blocks produces visibly repeated blocks in the output. Anyone who can read the stored user data can therefore tell when two users have the same value, or spot patterns inside one value. Encript should give a different result every time it is called on the same input, with no repetition carried through from the plaintext. It should still return a Base64 string, and whatever decrypts these values must still be able to read them back.

Today Encript takes the MD5 hash of the static key string and uses it as a TripleDES key in ECB mode with PKCS7 padding. It transforms the UTF-8 bytes of the value in one TransformFinalBlock call and returns the result as Base64. Nothing in that path varies between calls. The key is fixed, and ECB uses no IV, so equal inputs give equal outputs and equal 8-byte plaintext blocks give equal ciphertext blocks. That is the whole cause.

The smallest fix the code suggests is to keep TripleDES and the MD5-derived key and just switch to CBC with a random IV. I'd rather replace the whole setup while I'm already changing the output format. I'll use Aes.Create() in CBC mode with PKCS7 and let it generate a fresh IV. For the key, I'll draw a 16-byte salt from RandomNumberGenerator for each call and feed the same key string and that salt into Rfc2898DeriveBytes with 10000 iterations, taking 32 bytes. The derived key then also differs per call. To make the result self-contained, I'll write the salt, the IV and the ciphertext into one array in that order and Base64 it. Both the salt and the IV have fixed lengths, so the reader can slice by position. I'll update the summary comment so it no longer says TripleDES and MD5.

This changes the format, so the decryption counterpart has to change with it. It must split off the first 16 bytes as salt and the next block as the IV, derive the key with the same iteration count and length, and decrypt the rest. I still need to look at how it handles input shorter than salt plus IV. Values already stored in the old TripleDES/ECB format will not decrypt under the new scheme. I need to check whether any exist and whether they need migrating or a fallback path. The output also gets longer, so I should check any column or field sizes that hold these strings.

A test should call Encript twice on a 32-character string of 'a' and assert the two results differ. That pins down the randomisation but not the absence of repeated output. Alongside it, a round trip through the matching decrypt method should return the original text. That includes non-ASCII text like "contraseña ñ 123" and an empty string, which should yield just salt, IV and one padding block.